Printed birthday calendars and label sheets let text run outside its box. A long entry in a calendar day cell spills into the neighbouring day or the week below. The same happens to the month footer and to text on a label sheet. This is worst when CompressToPage squeezes the weeks of a month onto one page. Text should instead stay inside its own cell, footer slot or label, so that each printed page reads cleanly and entries cannot be mistaken for another day's. This should hold both in the print preview and in the PDF output.

Today every DrawString call in the calendar printer passes a StringFormat built with StringFormatFlags.NoClip. That covers the centred title format, the three footer formats and the per-cell format. The label-sheet printer does the same. A comment explains the choice: libgdiplus misplaced the clip on a scaled printer page. The cost is that GDI+ does not limit the text to the layout rectangle. When a day's text is longer than the cell, it draws over adjacent cells and grid lines. Each cell is inflated by -4 and -2 for padding, but that padding only moves where the text starts. It does nothing to stop it running on.

I want the layout rectangle to act as a real bound again. So I am dropping NoClip and using plain StringFormat objects that keep the existing alignment. For the day cells I call the DrawString overload that takes just the RectangleF, because that cell format never set any alignment anyway. I am not measuring strings and truncating them myself. The rectangle already carries the intent, and clipping is what GDI+ does by default. The old worry about a misplaced clip still needs checking on the scaled page. The new print tests send the output to cups-pdf and read the text back per page, and they should show whether the text still lands where it belongs. If the clip were offset, text would probably go missing from the PDF.

While I am in the row loop, I am lifting the compressed row height out as pageRowHeight. It depends on the area, the footerHeight, top and weeks.Count, so taken before the loop it uses top as it stands at the first row. It is now computed even when CompressToPage is off. That is harmless: the division gives a floating-point result, and the value is simply unused when CompressToPage is off.

The label printer's centred format has to lose NoClip in the same way, together with its comment, so the two printers behave alike. A test should preview a two-month calendar with a birthday on a known day in each month. It should confirm there is one page per month and that each name's text appears on its own month's page. A report test should confirm that every line of a multi-page report survives into the PDF. Together these confirm that clipping removes only overflow and not real content.